The activity-timing overlay always draws its list at a fixed 90 pixels from the left edge. In some screens it collides with other on-screen text. The caller should be able to choose the horizontal position, and every existing caller should keep the current placement.

Today `Draw(BaseGame game)` loops over `activities` and draws each key and total at `Vector2(90, 50+count*30)`. It then draws the current activity and its elapsed frames (`FrameCounter - ActivityStartFrame`) at `Vector2(90, 20)`. The 90 is hard-coded in both calls, so nothing outside the method can move the block. Other overlays are now being drawn near the left edge, for example a stamp info line at x = 10. Those are probably why a different position is wanted, though I still need to check where this list is actually drawn.

I'll add an optional `int x = 90` parameter and use it in both DrawString calls. The default keeps existing call sites compiling and rendering exactly as before, so no callers have to change. I won't make the y positions (20, 50, the 30-pixel spacing) configurable because nothing asks for it. A test should check that the default still places text at x = 90, and that a supplied x moves both the totals and the current-activity line together.